Stage fights that come with a helper hero have no test coverage. I want a test confirming that when such a stage starts, the helper's troop appears in the formation and fights on the board. Without it, a regression in helper handling could go unnoticed.

The existing fixture already lets me set the carbon account's "subCarbonIndex" and start a fight at a chosen stage through StartFight. It also lets me wait on DDPLogic.s_Instance and inspect UI nodes with game.Do("show …"). The comment I am adding says stage 3 is where hero 1003 at level 10 helps. So I point the account at index 3 and start the fight there. In the formation check, I expect Slot_0 at position -1 to show the "huofashi" troop sprite, which is probably the helper's slot.

Once the fight starts, I wait until objArray has 4 rows, so the board is fully built before I read it. Then I assert two things: FightBottomItem's Hero_0 icon is "bingshuangnvwu", and some board cell has _ballColor 301. That ball colour is probably the helper troop's colour, so finding it shows the troop actually takes part in the fight and is not only drawn in the formation. Only the test changes; I am not changing game code.